Several entries in the main window's menus do nothing when clicked: the quick-menu toggle, creating a login link, editing absence accounts, the vacation account list, the target-hours list, the averaging periods, missing employees, the sick-days list and the job summary report. Their code is there but never runs. These items should open their windows or apply their setting again. The update check at login and the TeamViewer QuickSupport download should also follow the same path as the rest of the program. The main window should build cleanly against the current namespace layout.

In frmMain, a number of menu handlers are plain private subs with the event signature but no Handles clause. Examples are miQuickmenu_Click, miQuickmenu_CheckedChanged, LoginlinkErstellenToolStripMenuItem_Click, miAbwesenheitskontenBearbeiten_Click, miUrlaubskontenliste_Click, miSollList_Click, miDurchrechnung_Click, tsMissingEmployees_Click, miKranklisteTage_Click and miReportJobSum_Click. Nothing connects them to their controls, so clicking the items does nothing and toggling the quick menu never updates CurrentUser.Settings.Main.Quickmenu or tsUserspecificUser. Handlers next to them, such as miLogon_Click with Handles miLogin.Click, show how this file wires events.

I could attach these with AddHandler in the constructor or Load. The file already uses Handles declaratively, so adding Handles clauses to each sub is the consistent fix and keeps each wiring next to its code. I need to check that none of these is also attached elsewhere, for example in the designer or in the new partial files of frmMain. Otherwise the handler would fire twice. That would be noticeable for the quick-menu toggle and would open two MDI children for the list windows. The Handles clause also requires each control to be declared WithEvents. Designer fields normally are, but that needs a look for every one of them. The empty miQuickmenu_Click body can stay. Wiring it is harmless, and the real work happens in CheckedChanged, which keeps its IsReloading guard so a reload does not write the setting back.

The login path builds its own Base.Updater.WebUpdater with the company ID and then sets WebServiceURL from mdlConfig.URL_PhpScript_GetVewVersion. That duplicates setup that belongs with the version dialog. I want it to ask frmVersionInfo.GetNewUpdater for an updater configured for Base.Database.Database.CompanyID. The call has to exist and return something with UpdateAvailable that can be assigned to frmVersionInfo.WebUpdate; that still needs confirming. The flow after that stays the same: the check is still guarded by WarnNotInialized, and the dialog is opened with True when an update is available.

The TeamViewer branch calls Chronos.Base.Teamviewer.QuickSupport.Start directly. I want it to go through a StartQuickSupport helper with the same mdlConfig.URL_TeamviewerQS argument. Where that helper lives and what it wraps still needs checking before I rely on it. The yes/no question before the download stays unchanged. Along the same lines, the import Chronos.Base.Updater.Updater should become Base.Updater.Updater. The other imports in this file, Chronos.Base.Shell and Chronos.Base.Extensions, stay as they are, and I should confirm they still resolve.

AFK_TIME, set to 15 * 60, is declared at the top of the class. I should search for uses before removing it; if nothing references it, it is dead. The Edition.Check gates around the list windows stay exactly as they are. Only whether the handler runs changes. The vacation list keeps its message for the old vacation mode.

For testing, each of the menu items above should, when clicked once, open exactly one instance of its window, or show the vacation-mode message where that applies. Toggling the quick menu should show or hide the user toolbar and persist the choice, but only outside a reload. Login should still show the version dialog when an update exists and proceed normally when none does. The QuickSupport prompt should start the download only after Yes.